At startup the title screen goes straight to login and never asks the server for the notice. As a result, the main menu never opens on the notice, and players cannot claim the reward its event offers. The title should request the notice first, show it on the main menu, and pay the event's reward when the player returns to the game.

Today Title_Control's Init state goes straight to Game_Init, which goes on to SERVER_LOGIN. The Notice_Init state sends ACC_NOTICE, but Init never leads into it, so the notice never shows. The fix is to route Init through Notice_Init and let the reply pick either Notice_View or Game_Init. I prefer this to calling the notice from somewhere later in the login flow because the states already exist and the comment on Init already describes them. I am changing that comment so it matches the new path.

BaseGame.isViewNotice now matters at boot, so the test rig has to reset it to false with the other BaseGame statics. Otherwise a flag left over from one test would leak into the next. The test sets up a tourist at tutorial step 207 with its events cleared. It then boots and dismisses the message, and checks that 52_menu_urlview shows the notice label. It then sends Url_View, leaves the game and comes back. The popup should read "获得如意珠 5颗！" and the ball count should rise by exactly 5. Last, Close_View should return the player to 12_menu_main.